When a query is loaded from the server, string properties the server never filled come back as Nothing, and code that reads them as text can fail. An unset string should read as empty text. It should still count as default, so it is not treated as a user-set value.

QDpString already treats Nothing as "" in ValueDefault, but pValue itself hands back whatever the base holds. After a load through QDbQuery.Load, many string properties the server did not supply stay Nothing. Callers such as lQuery.Name.Value or an element's Text.Value then get Nothing instead of text. I want pValue's getter to return "" when the base value is Nothing, with the setter passing straight through.

The catch is IsDefault. If the base class decides default-ness by looking at pValue, the override would make an unset string look like an explicit "". So I override IsDefault to check MyBase.pValue Is Nothing directly and to forward the setter to the base. I still need to look at how the base uses pValue elsewhere, for example in comparisons or saving, to see whether the "" leaks into those paths. A test should load a saved query and check that the name, the info provider and a restricted key figure's text read correctly.